The accumulated image overflows. With 256 images, an all-black pixel sums past 65535 and wraps silently in the ushort accumulator, so the darkest pixels can come out near zero instead of highest. Accumulated values should stay in range, and black pixels should always yield the maximum.

Today each accumulation term is (MaxNrImages - p) * multiplier, which makes a black pixel contribute 256 per unit of multiplier. The existing comment says 8 images give 256 * 32 = 8192 per frame, and all-black frames sum to 65536, which wraps to 0 in unchecked ushort arithmetic. I want the complement against byte.MaxValue instead, so each term is (255 - p) * multiplier. A black pixel then gives 8160 with 8 images, the total is capped at 255 * 256 = 65280, and the inversion stays exact for every byte value. I would rather not switch the accumulator to a wider type, because it is saved to a bin file and converted with the ushort bitmap overload, so its format should stay as it is.

A test should use a 2×1 region with 256 images, one black pixel and one pixel at 210, fed through InMemoryCameraManager. It should expect 255 * 256 for the black pixel and 45 * 256 for the other, which also checks the multiplier scaling. While I'm in this code I'll dispose the bitmaps when they are saved.